Issue 7's jobs, the timer's scheduled exports and the export of incoming mail, have no start-up tests yet. The new tests should run through the same AddinModule fixture as the first six jobs, and dialogs that close while the fixture is answering modal forms must not break a run.

StartTests builds one fixture: a temporary copy of the sample mailbox, the Outlook application opened from it, the module, and a timer. On each tick the timer walks Application.OpenForms and answers every visible modal form it has not answered before. The new scheduling and incoming-mail tests need that same setup. A second class would have to repeat it, so I am making StartTests partial and putting issue 7's tests in a second part.

Those tests open and cancel progress dialogs. While a form is closing, OpenForms can probably yield a null entry, and reading Modal on it would throw inside the timer callback. So the filter skips nulls before checking Modal, Visible and whether the form was already answered. The tests should pin three things: a one-shot schedule exports once, at the tick after its time; a repeating schedule runs after each interval until its end time; and cancelling the progress dialog skips only one profile.